The rocket soldier AI script has noisy, redundant code. It rebuilds a Vector3 from the rigidbody position's own x, y and z, and it casts the rocket object to UnityEngine.Object before instantiating it. I want this cleaned up so it reads clearly and matches the other enemy AI scripts, with behaviour unchanged.

In RocketSoldierAI's movement step, the code builds a new Vector3 from rigidbody.position's x, y and z before adding localDirection * Time.deltaTime. That copy does nothing, because rigidbody.position is already a Vector3 and can be added to directly. In the rocket firing path, rocketObject is a GameObject, and it is cast to UnityEngine.Object before going to Instantiate. GameObject already derives from UnityEngine.Object, so that cast is redundant too.

I am dropping both redundancies and leaving everything else alone. I keep the (GameObject) cast on the value Instantiate returns, because that one is still needed to assign the result to prefebRL. I am making the same cleanup in SoldierAI and trimming the nested cast parentheses in Menu, so the scripts stay consistent. Nothing new needs a test. The things to check are that the script still compiles and that soldiers move and fire rockets exactly as before.